Editing an existing topic lets the parent be set to the topic itself or to one of its own descendants. That creates a cycle in the topic hierarchy, which breaks tree walks and listings. When such a parent is submitted during an update, the topic should keep the parent it already had.

In the update branch of the post method, the code loads the entity by `model.Id` and maps the model onto it with `ToEntity`. It then assigns `ParentTopicId = parentTopicId` with no check, so an admin can make a topic its own parent or its own grandchild's child. The cause is simply that the chosen parent's ancestry is never compared against the topic being edited. I'll walk up from the candidate parent through `ParentTopicId` links, using the full list from `_topicService.GetListAsync()`. If I reach `model.Id`, the candidate is the topic itself or a descendant. The walk stops at 0 (root), or at a missing topic, which the lookup turns into 0.

A visited set guards against data that already contains a cycle, so the loop can't spin forever. I need to capture the stored parent before the mapping, because `ToEntity` may overwrite it. On a conflict I fall back to that stored parent rather than throwing, since this method has no error path here. Insert doesn't need the check, because a new topic has no descendants. Tests should cover self as parent, a grandchild as parent, a valid reparent, and root (0).